When the "start minimized" option is enabled, the main window does not reliably come up minimised at launch. Users who enable it expect the program to open straight to the minimised state so it stays out of the way, while the task list still loads as usual.

Right now the constructor, after restoring the saved size and `_config.LastWindowsState`, sets `WindowState` to Minimized when `_config.StartMinimized` is set. That happens before the handle exists and before `OnLoad` opens the task list. Setting the state this early is unreliable in WinForms: the form's initial show and the loading work in `OnLoad` can override the state or leave the window restored or oddly sized. So I'm moving the minimise out of the constructor and into an `OnShown` override. I won't put it in `OnLoad`, because the form still isn't visible there.

Inside `OnShown` I'll wrap the state change in `BeginInvoke`. That lets the current show sequence finish first, and the minimise then runs from the message queue. The restore of `LastSize` and `LastWindowsState` stays where it is, so restoring the window later still brings back the saved geometry. A manual check or test should confirm that the window ends up minimised after startup with the flag on, that the task list is still opened, and that nothing changes when the flag is off.